The text player that tests use has two gaps. Its screen dump leaves out a button or other interactive object that shows no text, sprite or colour, so a test cannot see it. "tap NAME" always hits the last active object with that name, so one copy among many, such as a list entry, cannot be tapped. Tests need both.

Today Player.Draw prints an object only when it shows something: non-empty text, a sprite, a non-white colour, or an input field. A bare Selectable like the validate button on the name screen, or anything taking pointer down/up, is left out. So a test can't check that a control is present. I'll track whether any enabled Behaviour is a Selectable, IPointerDownHandler or IPointerUpHandler, and print the name with its colon even when nothing else shows. The anchor and rotation suffixes still need something to show, so a bare control prints as "validate:". A test matching a line that ends there pins this down.

Command finds its target with LastOrDefault over PlayerLoop.objects, which always picks one copy among clones. I'll take an optional 1-based N after the name. Counting should follow the screen order, so I walk from the roots in depth-first pre-order with a small Tree helper, not the creation order of PlayerLoop.objects. If N is out of range, ElementAtOrDefault returns null and the existing "no object named" message comes back. Only "tap" uses it, so "type" and "pick" keep their third word. The quest-list test should tap the 31st questioninfo(Clone) and see "Question 31".